When I open the property dialog for a brand-new script variable, the type dropdown never offers Xml. A fresh variable has no type yet, so it gets the six non-Xml types, and the only way to get an Xml variable is some other route. A new variable should offer all seven types, Xml included. An existing Xml variable should still offer only Xml, and every other type should still offer the six non-Xml types. This file also needs to keep compiling cleanly under the newer C# compiler, where `field` and an ambiguous `PropertyChangedEventArgs` cause trouble.

The method that builds the type choices for a variable branches on `model.ValueType`. The first branch offers all seven types including Xml, and it fires only when the type is `IoType.Any`. According to the comment, Xml gets only Xml and everything else gets the six non-Xml types. A variable that has just been created carries `IoType.None`, not `Any`, so it falls into the last branch and Xml is never listed. The intent behind the first branch was clearly "a variable whose type is still open". For a new variable that state is `None`.

I'll switch the condition to `IoType.None` and update the comment to say that None means a new variable with no type yet. I'm not adding `Any` alongside it. Whether anything can still reach this dialog with `Any` needs a look. If something can, it will now get the six-type list, which matches how every other concrete type is treated. I'd rather check that than widen the condition blindly. The Xml-only branch and the six-type branch stay as they are.

The other edits are about building with the newer compiler. In recent C#, `field` inside a property accessor refers to the auto-generated backing field. The `Properties` getter uses `field` as a lambda parameter name, and the change-detection code uses it as a local. Escaping those to `@field` keeps them plain identifiers without renaming the logic. In the same spirit, I'll drop the `Models.DesignerControls` using. It probably brings in a second `PropertyChangedEventArgs` and makes the name ambiguous. I'll add an alias that pins `PropertyChangedEventArgs` to `System.ComponentModel`. I still need to confirm that nothing else in this file relied on that namespace.

The change detection itself stays the same. Only string and boolean fields are compared. `string.Equals` still treats null and empty as different. An unparsable checkbox value is still reported as a change. The escaping must not alter any of that, and the property order of name, four default fields, then comment must also be kept.

A test should build the choices for a `None`-typed variable and check that there are seven entries, Xml among them. It should also check that an Xml-typed variable yields only Xml, and that something like Integer yields the six non-Xml types without Xml. A check on the property list order would guard the `@field` edits.